Ribbon ids are built from command ids such as "Insert >> Oval". These contain spaces and '>', so they are not valid XML names, and the host accepts only XML names as ids. Every generated id needs to be a valid XML name. Looking up the command from a ribbon id must still return the original command.

RibbonModifierMakeUniqueIDs already makes every id unique, but it leaves each id exactly as the command names it. So an id like "Insert >> Oval" reaches the host as it is and gets rejected. I'll finish that modifier with one pass over every element that has an id attribute, encoding the value with XmlConvert.EncodeLocalName. Because this runs after the uniqueness step, the suffixes added for uniqueness are encoded too. The other half is Container.CommandById: it receives what the host sends back, so it first runs DecodeName and then builds the CommandPath. Plain ids without special characters encode to themselves, so decoding them changes nothing.

In the ribbon test I'll rename the existing test and widen it. It will check that every id in the ribbon passes VerifyNCName. It will also check a round trip: encoding "Insert >> Oval" and passing it to CommandById must return a command whose Id is "Insert >> Oval". The existing callback check stays as it is.